The parameter of LoadAddIn is named m_AddInProcess. The m_ prefix is the field convention, so it reads as if the method writes to a field. In fact, when the helper process is missing or has exited, the method replaces only its local copy, and the caller's reference is never updated. Only _addInProcess gets the new process. This misleads readers about what LoadAddIn changes. It is part of a wider naming cleanup across the multi-live-play and full-screen views. The parameter should be named like an ordinary parameter, and behaviour must stay exactly the same.

At the moment LoadAddIn takes AddInProcess m_AddInProcess. If that value is null or its ProcessId is -1, the method assigns a fresh AddInProcess with KeepAlive set to true and starts it. The activation task inside the method checks the value for null, then passes it to _customPlayerAddInToken.Activate with FullTrust. At the end the method stores it in _addInProcess. The comment above the null check already says that the caller's reference is not updated. The name works against that comment. Anyone who sees m_AddInProcess = new AddInProcess() will take it for a field write and may think the caller or the object's state sees the new process. That confusion is the whole problem. The logic itself is fine.

I am renaming the parameter to addInProcess and updating every use inside the method. The uses are the null/ProcessId check, the construction, Start, the null check inside the task, the Activate call and the final assignment to _addInProcess. I am not changing it to a ref parameter, and I am not writing to the field directly. Either one would change behaviour: the caller would start seeing the replacement process, and _addInProcess is deliberately assigned last so that PlayUrl's wait covers activation. The call site passes childPro by position, so the rename needs no caller changes. This fits the related cleanups in the other views: _multiVlcPlayersHost becomes _multiVlcPlayersPanel, and the key handlers get Window_KeyDown names. Those are also pure renames.

The lambda captures the variable. After the rename it still captures the same local, including the replaced instance, so the closure behaves the same. A test, if one is worth writing, should pin down three things. Passing null or an exited process leaves the caller's reference unchanged. _addInProcess ends up holding the newly started process. A live process is passed through and stored as-is.